When a player running with the split skill picks up a different skill before all of its clones have come out, ending the split skill tries to despawn clone slots that were never filled, and this produces errors. Switching skills mid-launch should end the split skill cleanly and leave no clones behind. Several other parts of a run also have no tests that exercise them together: goblins killed by the weapon paying energy and a combo bonus, a chosen pet joining and following the runner and smashing a hazard with its skill, and the magnet pulling a quest coin up to the HUD.

In `SkillSplit`, `DisablePrefab(index)` checks only `flag` before calling `KSpawnPool.Despawn(prefabArray[index])` and clearing the slot. Clones come out one at a time, `createInverval` apart, so if the skill ends early, for example because `SkillManager` hands over to another collected skill, the later slots are still empty. The despawn then gets a null object. That probably ends up as an error or an exception in the pool, and I need to check which. Either way the run should not report anything for a normal skill switch.

The fix I want is a guard on the slot itself: despawn only when `flag` is set and `prefabArray[index]` actually holds something. Another option is to count how many clones were launched and loop only up to that number. The per-slot check is smaller, though, and it also covers a slot whose clone has already gone. Unity's overloaded truth test treats a destroyed object as false, so both the never-launched case and the already-destroyed case are skipped. Clearing the slot to null after a despawn stays as it is, so a second end of the skill also does nothing.

The test for this builds a bare major runner with no level, a split skill with `createNum` 3 and a long `liveDuration`, and a second plain skill, both handed to a `SkillManager`. It collects "split" and steps until two clones carry the `splitClone` tag, then collects "other". After a few more steps it checks that no tagged clones are left and that `Host.errors` has gained nothing. The first half of the test pins down the partial launch. The second half pins down both the cleanup and the absence of errors.

I'll add the wider run coverage in the same test class. For goblins I place two at either side of a runner carrying a `KWeapon` with the energy UI and focuser live. Both goblins should die, the combo should read 2, energy should read 11, and two energy orbs should exist. Once the combo window lapses, the combo should reset to 0 and energy should rise to 15, with the slider at 0.15. That locks in the rule that a finished combo pays twice its count.

The pet test needs the shared launch setup to have a "pet" item group, because the pet item is looked up by that group name. Adding an empty group there should not disturb the other tests, since they index the existing groups by position and the new one goes at the end. The test registers a pet prefab under the pets resource path and loads a `KItemPet` with one skill level, then starts a level. It checks that `KPet.Instance` is linked both ways with the runner and trails a few units behind it. It also checks that `pet1SkillActive` is off at first and turns on a bit later. A rock placed ahead of the pet should then be deactivated, leaving one smash effect and no hit effect, which pins down the "once" part. In the teardown I reset the static pet instances and `currentPet` so later tests are not affected.

The last test builds a timer level in collect mode that needs coins. The scene has a game camera, a magnet with `attractSpeedUi` 1, and a coin behind the start, plus the character skill that extends reach. After the run starts, the coin should end up parented to the game camera, and it should move exactly 10 × Dt in local space over ten steps. I only need to assert those two things.